Picking an entry in one of the side-drawer menus does not behave like one clean selection. The drawer's list handler reacts a second time, so the drawer is left open afterwards. Picking an entry should run its action once and leave the drawer closed, so that coming back lands on a plain page.

Each drawer page's listView_ItemSelected calls e.SelectedItem.ToString() and compares it with menu labels, with no check first. The test comment describes the map home's list handler as toggling the drawer twice. My guess is that something clears the selection after a pick, which fires ItemSelected again with a null or otherwise non-label item. That second run sends a null item straight into ToString(), which throws. I plan to have every drawer handler (LogIn, AgileKanban, AgileSCRUM) return early unless e.SelectedItem is a string. I prefer this to unhooking the event or tracking the previous selection, because it is one line per handler and it also skips any item that is not a label. I still need to check for other pages with the same handler pattern.

Once the fix is in, the drawer no longer stays open after back. The tour test here only works today because it picks several listView entries after a single "tap imgkanban". Each pick now needs its own "tap imgkanban", and the same applies to the second visit in the notification test. The Opened assertions should still map each pick to the page it opens.